The AIS options page still refers to the old Stx-prefixed UI controls and drawing enums: the group boxes, labels, text boxes, radio buttons and checkbox, plus the font colour and font type values. The shared control library under Taltezo.UI.Controls and Taltezo.UI.Drawing is moving to Caldevia-prefixed names. This page has to follow that naming so it keeps building and stays consistent with the other HMI views. How the page looks and behaves should not change: same layout, colours, fonts, texts and field names.

Today the designer code for the AIS option page builds every control from the Stx family. InitializeComponent creates grpAisTargets and aisConnectionSettings as StxGroupBox, the labels lblMessage, lblPort, lblAddress, lblType and lblSelfMMSI as StxLabel, txtPort, txtHost and txtMMSI as StxTextBox, the three transport choices rbBroadcast, rbMulticast and rbTcp as StxRadioButton, and chkAisLayer as StxCheckBox. The labels also get their styling from Taltezo.UI.Drawing.StxColourTypes (Alert for the message label, ActiveForeground for the others) and StxFontTypes.SubHeader. The private field declarations at the bottom of the class use the same Stx types.

The need comes from the rename in the shared UI library. Other HMI files are being updated the same way. GenericIoPortConfig, PositionDistance and the USB source selector all switch to Caldevia names such as CaldeviaGroupBox, CaldeviaLabel and CaldeviaColourTypes, and even to ICaldeviaAnimator and CaldeviaUserControl. This page has to move with them, or its fully qualified references will no longer resolve once the old names go away.

I'm doing this as a straight one-for-one type substitution, not a deeper rework. Only the type name changes in each constructor call, each field declaration and each enum reference. The enum members stay as they are: Alert, ActiveForeground, SubHeader. The field names, Location points, Anchor flags, BackColor and ForeColor values, and the SuspendLayout calls also stay untouched. I'm also leaving the instance names alone. GenericIoPortConfig keeps names like stxGroupBox1 and the USB selector keeps stxGrpMedia, so renaming variables here isn't part of this step. That keeps the change mechanical and keeps the designer file readable to the WinForms designer. Introducing type aliases or a using directive to shorten the qualified names is another option. Designer files conventionally carry fully qualified names, though, so I'll keep that form.

There are a few edge cases. The field declarations and the `new` expressions have to agree exactly, or the assignments will not compile. The same pairing has to hold in the page's non-designer code-behind. That file probably reads these fields, for example txtMMSI, txtHost and txtPort, or checks rbTcp and the other radio buttons. If it casts to or names any Stx type explicitly, it needs updating too, and I still need to look at it. The same goes for the page's base class, which likely derives from an Stx option-page or user-control type. I also have to make sure every property in use, such as FontColour and FontType, keeps the same name and meaning on the Caldevia types.

Beyond this file, the rename has to be complete across the solution. The other option pages, the views, and any .resx or designer serialization that records the type names all need checking. A search for remaining "Stx" type references, leaving aside variable names with an stx prefix, is the practical way to confirm nothing is left pointing at the old names.

For verification, the main check is that the project builds with no remaining references to the Stx control or drawing types. Beyond that, a test or manual check should confirm the page still constructs and that the field types are the Caldevia controls. It should also confirm that lblMessage still shows with the Alert colour and the other labels with ActiveForeground and SubHeader. Opening the page in the designer, and checking that it loads without type errors and that the layout positions are unchanged, pins down that this is a rename and not a behaviour change.